The purchase return page no longer builds after the shared confirm helper's optional parameters were renamed. Its two confirmation calls still pass the dialog type under the old name, so the compiler rejects them. The page also imports several client namespaces (Cache, Helper, Services) that it does not use. The page needs to compile against the current confirm helper, and its two confirmations must keep showing the common confirm dialog.

On this purchase return page there are two confirmation calls. One clears state and calls StateHasChanged. The other passes SelectedItems on through a parameter dictionary. Both pass DialogType.CommonConfirm as a named argument called confirmDialogType. The confirm helper on the base component has settled on a confirm-prefixed set of names. Sibling pages in the purchase area now call it with confirmType, confirmMsg and confirmTitle, and the order confirm overlay uses loadingMsg. So confirmDialogType probably no longer exists and these calls fail to compile. I rename the argument to confirmType on both calls and leave the callbacks alone. I keep the value as CommonConfirm so the dialog looks the same to users.

I could add an overload or alias that accepts the old name, but that would keep two spellings alive while the other pages are moving to one. Renaming at the call site is the smaller and cleaner fix. I also drop the Client.Cache, Client.Helper and Client.Services usings, which appear to be unused. That needs a build to confirm that nothing in the file still resolves through them. There is no runtime logic to test here. The check is a clean compile, plus a manual look that both confirmations still open the common confirm dialog and run their callbacks when accepted.